The GUI classes do not compile because their method modifiers disagree with their base classes. kMenuButtonBar marks methods such as Awake, Update, Show, Hide, HideImmediate, IsVisible, OnGUI, OnDisable and the texture-rect getters as overrides. This probably fails because kGUIBase has no virtual versions of them to override. The project needs to build again, and any subclasses that specialise these methods must keep working.

Today kMenuButtonBar declares each of these members with `override`. The compiler can only accept that if kGUIBase declares a matching virtual or abstract member with the same signature and access, and that is probably not the case here. The same mismatch appears across the window and page classes. WindowData and a kPage subclass override things their base has no slot for. WindowImages declares IsForceHidden, Content, CheckIfForceHidden and GetGUIHierarchyWindowType as fresh virtuals where kWindow apparently already has virtual or abstract versions. Content is also public in the subclasses while the kWindow declaration is probably protected. So I fix each class to match what its base really declares.

For kMenuButtonBar I make these members `virtual`. That makes the class the root of the dispatch chain, so further subclasses can still override them. I do not add virtual members to kGUIBase, because that would change every other class derived from it. I do not use `new`, because that hides the base member instead of letting subclasses dispatch. Unity still finds Awake, Update, OnGUI and OnDisable by name, so virtual does not stop it calling them. One edge case needs checking per member: if kGUIBase does declare any of them as virtual, `virtual` turns into hiding with warning CS0114, and that member should stay `override`. The test is a clean build with no hiding warnings. It should also confirm that a subclass override of Show or OnGUI is still the one invoked at runtime.